After a successful Salvar, an editor form that closes itself still asks whether to save, even though the data is already saved. The user gets a pointless "Aviso" prompt on every save. Saving should close the form quietly, and a genuine Sair with pending edits should still ask.

Today, in the customização editor test, saving through CRTBAR1 writes the rows to CRL_PESSOA_PERFIL and CRL_HISTORICO_PESSOA_PERFIL and then hides the form. On the way out, the form's close path shows an "Aviso" asking whether to save. The test has to answer "No" just to get the form to close. The curso editor in the segment tests behaves the same way. The likely cause is that the self-close after saving goes through the same unload check as a user's Sair, and that check still sees the form as dirty. It would be wrong to simply drop the question. The fix is probably to clear the dirty state, or mark the form as saved, before it closes itself, so that the Sair flow keeps its question.

Tests should pin down that the save leaves no messages at all and still hides the form. They should also check that the database rows are the same as before. The companion test for the reference editor covers the other path: Sair, then Yes, saves the data, unloads the editor, and lets the next editor open. I still need to look at the other editors that close themselves after saving, to see whether they share this close logic.